In the view model's Query and Reset methods, the local variable holding the first day of the current month is named `_first`. A leading underscore normally marks a field, so the name misleads readers. Rename it to a clear camelCase local name. Behaviour must not change, because the month range logic has to stay exactly as it is.

Query and Reset each set Month_FirstDay to the first day of the current month. Each also builds a second DateTime for that same date in a local called `_first`, and then sets Month_LastDay to that value plus one month minus one day. That gives the last day of the month, including leap-year February, with no table of month lengths. The underscore prefix reads like a private field, and the name itself says little. I want something like `firstDay` in both methods so the two copies stay consistent.

I could remove the duplicate local altogether and derive the last day from Month_FirstDay. I could also drop Reset's range lines, since its comment notes that Query sets the range again. Either would touch behaviour or the property getter path, so I am keeping this a rename only. Both uses are local to their own methods, so nothing else needs changing. Existing tests of the range, if any, should still pass. A useful check is that Month_LastDay is the last day of the current month, including February in a leap year.